Each time a card face is rebuilt, for example when cards are rescaled, the game leaves its bitmaps and drawing surfaces undisposed. GDI resources pile up over a session and can exhaust the process's handle quota. Rebuilding a card should release everything the previous build held.

Right now load_card assigns a fresh Bitmap to canvas without releasing the old one. It also points the graph field at a new Graphics from Graphics.FromImage(canvas) without disposing the one it held before. The temporary card and number bitmaps are left for the finalizer too. All of these wrap GDI handles, and the garbage collector does not notice that pressure, so repeated rebuilds probably leak handles. I will dispose the old canvas only when it is non-null, which covers the first call. I will dispose graph before reassigning it, then dispose graph, card and number once DrawBlackBorder is done. Before relying on that, I need to confirm graph is always assigned earlier in this method, and that nothing reads graph after this point.

I prefer explicit Dispose calls to using blocks because graph is a field that gets reassigned partway through the method. The other card-face classes, the doilies and the drag image follow the same pattern, so they get the same treatment. A test should call load_card repeatedly and check that the GDI handle count stays flat and the canvas still renders correctly.